When the wizard is running a "continue acquisition" session, pressing Cancel on the wait, PIN or password page does not take the cancel path those pages need. The plugin is not disconnected on the wait page, and the session is not aborted and released on the PIN or password page, so the acquisition thread can be left waiting. Cancel should behave the same in continue-acquire mode as in a normal acquisition.

The cancel handler picks its action by comparing wizardControl.SelectedPage against WaitProgressPageCode, PinPageCode and PasswordPageCode. On the wait page it disables Back, disconnects the plugin and closes the wizard. On the PIN page it aborts the session, disables Back and Next, and sets Resume. On the password page it aborts, disables Back and sets Resume. Continue-acquire sessions probably move through their own pages, named by ContinueWaitProgressPageCode, ContinuePinPageCode and ContinuePasswordPageCode. Those never match the normal codes, so Cancel on them falls through to the generic branch. The thread blocked in its request handler is then never freed by Resume, and on the wait page the plugin is never disconnected.

I'll keep the existing if/else structure. Each comparison will choose its target code by checking whether Common.AcquisitionManager.AcquisitionType is AcquisitionTypes.ContinueAcquire. I could OR both codes into each test instead, but keying on the acquisition type is tighter: a normal session will not treat a continue page as its own. The cost is repeating the ternary three times. A small helper could wrap it, but I'd rather keep the edit local. The continue page codes and their page setup probably land with the other changes and still need a look. Tests should cancel on each of the three pages in both modes. They should check that Disconnect and CloseWisard run for the wait page, and that Abort and Resume.Set run for the PIN and password pages.